Every property getter in the pager control under the Ajax.Controls namespace reads its value from ViewState into a local variable whose name starts with "onj". That is presumably a typo for the usual "obj" prefix. It shows up in every getter, from CssClass through HideOnSinglePage. The code works, but the misspelling is copied into every new property, looks careless in review, and can trip spell checkers and searches. I'd like the local names corrected so they read consistently and as intended. Nothing about the control's behaviour, its public API, or its ViewState keys should change.

Each property getter in this control follows the same shape. It fetches an entry from ViewState by a camel-cased key into a local typed Object, then returns either a default or the cast value. For the string properties such as CssClass, FirstText and LastText, the default is String.Empty or a Default* constant. The int properties, SliderSize, RowPerPage and CurrentPage, fall back to DefaultSliderSize, DefaultRowPerPage and DefaultCurrentPage. The bool properties use either "null == x || (bool)x", which defaults to true, or "null != x && (bool)x", which defaults to false. Every one of these locals is named with an "onj" prefix: onjCssClass, onjShowTip, onjCurrentPage, and so on.

The prefix is almost certainly a slip for "obj". Once it was written in one getter, it appears in every getter in the control. The result has no functional effect, since the names are local to each accessor. It is still noise: it reads like a typo, and anyone adding a property will keep spreading it.

The fix is purely mechanical. In every getter I replace the "onj" prefix with "obj" and keep the rest of the identifier. So onjInfoCssClass becomes objInfoCssClass, and onjShowPreviousAndNext becomes objShowPreviousAndNext. I considered going further and dropping the locals by reading ViewState twice, or using "as" with a null-coalescing fallback for the strings. That would change the structure of eighteen accessors for no real gain, and the bool and int cases would need different handling anyway. Keeping the current shape and correcting only the name is the smallest change that solves the actual complaint, and it leaves the review easy to verify.

The one thing that must not change is the logic. I need to be careful that each rename touches only the local identifier and leaves everything else alone: the ViewState key strings ("cssClass", "showTip", "hideOnSinglePage", etc.), the comparison direction, and the || versus && pairing. ShowInfo and ShowPreviousAndNext default to false, and their DefaultValue(false) attributes match that. ShowTip, ShowFirstAndLast, ShowNumbers, UseSlider and HideOnSinglePage default to true. Swapping any operator while editing would silently flip a default. The CurrentPage getter has no outer parentheses around its conditional, unlike its neighbours. I leave that form as it is. The setters and attributes stay untouched too.

Since these are method-local names, nothing outside this file can depend on them, so no other code needs updating. It is probably still worth a quick search of the project for any remaining "onj" identifiers. The same pattern may have been copied into other controls, and those could be fixed in the same spirit later.

Tests should confirm that behaviour is unchanged rather than check anything new. For each property, a fresh control should return its documented default: empty strings for the CSS classes, the Default* text constants, 8 for SliderSize, 10 for RowPerPage, 1 for CurrentPage, and the true or false defaults for the bools. After setting a value, the getter should return exactly that value, which confirms the key pairing between getter and setter. A compile is the first check, because a missed rename in one half of an expression would fail to build.